The login network handler no longer lines up with the rest of the networking code. It still matches replies against older command-id sets (`SubCommand`, plus one `ItemInfoCommand` value), treats `NetState.Ok` as success, and opens the warning dialog the old way. The other login processors are moving to one shared command enumeration and a single success state. Until this handler follows, it won't build against the updated networking layer, or its replies may go to the wrong branch. Login, registration, server-list, mail, weapon, guide, notice and strength replies must all keep reaching their existing handling.

Right now `CallBack` and `ConnectFirstCallback` treat a reply as successful only when `code == NetState.Ok`. `CallBack` then passes the reply to `ConnectedSuccess`, which switches on the short `cmd` using `SubCommand` constants such as `registUserId`, `loginWeb`, `addUser`, `getTaskInfo` and `getNotice`. The shop-strength reply is the exception and uses `ItemInfoCommand.SUB_S_SHOP_INFO_ST`. The failure path switches on `SubCommand.loginWeb` and `SubCommand.registUserId` and compares `code` against `NetState.ConnectFail`. Each branch casts `data` to a concrete reply type (`NET_REGISTID`, `NET_LOGINWEB`, `WeaponResponse`, `NET_NEWHANDREQ` and so on), and most also update `StaticInfo`.

The cause is that command ids are being merged into the `CMD` enumeration. `CLoginNET` is dropping `GySocket`, `SID` and `OS`. `LoginController` is dropping `CmdDef`. `ZenvalorMSNet` is renaming its `CMD` members to names like `CMD_GETACHIEVEMENTS`, `CMD_GET_CD_LIST` and `CMD_GETNEWHANDGUIDE`. `LoginController` also switches its success check to `NetState.ConnectionSuccess`. So I'll move every case label here to the matching `CMD` member and check success against `ConnectionSuccess`. A local alias table that maps old names to new ones would only keep the split alive. Matching the other processors makes the same id read the same way everywhere.

I'll choose each mapping by the reply type the branch casts to, not by the old name. `getTaskInfo` becomes `CMD_GETNEWHANDGUIDE`, because the branch reads `NET_NEWHANDREQ`. `getUserGirl` becomes `CMD_GETGIRLS`, `getSystemWeapon` becomes `CMD_SYSTEMWEAPON`, `getUserWeaponUpgradeInfo` becomes `CMD_GETWEAPONINFO`, and the shop-strength value becomes `CMD_SHOPINFOSTRENGTH`. Notices are less clear. I plan to use `CMD_ANNOUNCEMENT`, but `CLoginNET` handles the same `List<Announcement>` under `CMD_NOTICE`. I still need to check which id the sender actually reports and whether the two names share a value. The other processors cast `(short)CMD.X` or `(int)CMD.X` while this switch uses the members directly. I need to confirm the members convert to short constants here, or add the casts.

A few details outside the switch also need to change. The `AddUser` failure path calls `UIDialogFactory.CreateDialog<UIWarnDialogNew>()` with no arguments. The factory now probably expects the dialog key, so I'll pass `UIDialogFactory.DIALOG_WARN_NEW`. I'll also add `using LitJson`. This file probably relies on `JsonMapper` or a related type, and that import may have come in indirectly before; `LoginController` is dropping its `SqmDll.Logic` import, for example. Both calls to `NetState.Ok` need to change, including the one in the two-step handshake callback, or the handshake never moves past step one.

There are edge cases to watch. Two labels that resolve to the same value would stop the build, which at least fails loudly. A label mapped to the wrong id would go quiet: the cast would either throw or never run. The branch bodies stay as they are, including the ordering their comments describe. The girls request goes out before the add-user status check. The announcement prefab is built once. The strength value is skipped while the top bar is flagged. The failure path still compares against `ConnectFail`, so I should check which state the sender now reports on failure. Other callers of `SubCommand` or `NetState.Ok` may still exist elsewhere and need a search.

To test this, I'd feed each command id into `CallBack` with `ConnectionSuccess` and a matching reply object, then check that the right `StaticInfo` field changes. For example, `AchievementData` should update after a zero result, and `InitWeaponUpgradeInfo` should be assigned. Feeding `CMD_LOGINWEB` and `CMD_REGISTID` with `ConnectFail` should reach the failure branches. A notice reply under whichever id the sender uses should build the announcement exactly once. The handshake callback should also advance on `ConnectionSuccess`.